In the bell (Suzu) gimmick puzzle, tapping quickly can break the solved hand-over. An earlier tap's swing animation can finish after the correct sequence is entered, and it re-enables input during the transition to dialogue 631. Input must stay blocked until that transition runs.

Right now the swing coroutine ends by calling tmpNull and hiding GC_GameManager.goAllNotActive, which releases input. When the answer string equals "1000110", the check starts scSuzuGimikKiajyo and returns true. The comment already claims the solving tap's swing returns early and scSuzuGimikKiajyo keeps input blocked. But a swing started by an earlier tap knows nothing about this. If it finishes afterwards, it reaches the release and unblocks input in the middle of the sequence. I can't rely on only the current tap returning early, because several swings may be in flight at once.

I'll add a flag, bSuzuGimikProcessing. It is set at the moment the correct sequence triggers scSuzuGimikKiajyo, and the swing coroutine only hides goAllNotActive when the flag is clear. The field itself has to be declared. I still need to check whether it should be reset when the stage reinitialises or the gimmick can be replayed. A test should tap the full sequence fast and assert that goAllNotActive stays active until dialogue 631 begins.